The language list code does not follow the project's style. Its one-line XML summaries should be spread over several lines, as in other files. Its private static array is named like a public member and should be renamed. Behaviour must not change.

Today AppLanguages keeps its known languages in a private static readonly array called Languages. Its only reader inside the class is GetAllLanguages, which returns it. The class summary and the LCID enum summary each sit on a single line. Nothing here is broken. The array is private, yet it has the same casing as a public member, and elsewhere Languages is a public property name (GameInfo has one). That makes it easy to misread. I'll rename the field to _Languages so it is clearly a private field. I'm using the underscore plus PascalCase form, probably the project's convention, rather than camelCase or an s_ prefix. I'll also spread both summaries over three lines, as the neighbouring AppLanguage and GameInfo files are doing.

Because the field is private, only GetAllLanguages needs updating, and the compiler will catch any use I miss. The array entries, the LCID values and the plain comment about ToString and (int) stay as they are. A test only needs to pin down that GetAllLanguages still returns the same codes and LCIDs in the same order.